When a mod's translation file for a language fails to read, the failure is logged and an empty table is cached for that language. After that, no translations appear for the language until a restart, even if the file gets fixed. A failed read should cache nothing, so a later lookup tries the file again.

Loaded(lang) builds a map from the file under the ModTexts folder and catches any exception with a Plugin.Warn. The catch does not leave the method, so execution falls through to Store[lang] = map and the empty or partial map is cached. The doc comment says this is on purpose, so that later calls skip the read. The cost is that one failure is permanent. The simplest fix is to rethrow after the warning. The warning is still logged, nothing reaches Store, and the next call reads the file again. A partially filled map can't be cached either, because the throw skips the store. I'll update the doc comment to match.

Callers now get an exception where they used to get an empty dictionary. I still need to check each caller of Loaded and either handle the exception there or confirm that letting it propagate is fine. If a bad file makes every lookup retry, the warning may also be logged many times.

A test should check two things: a failing read throws and leaves Store without the lang key, and a later successful read fills Store.